The client reader for Fuccsza no longer builds. Its filter list and its single-key lookup refer to FilterFuccsza members in camel case (sZau, sZauTxt, kXml). The filter enum now names those members after the underlying columns instead (s_zau, s_zau_txt, k_xml). The file also imports two namespaces that no assembly in the solution declares, and the compiler rejects those imports.

The reader needs to compile against the current interface again. Its filters and its key lookup should behave exactly as they did before the rename. Sibling readers that have the same problem need the same treatment.

The reader builds its filter array in GetFilters. It wraps FilterSZau, FilterSZauTxt and FilterKXml in GFilter instances keyed by FilterFuccsza members. The lookup method does two things. First it returns early when DataValid is set and s_zau equals Data.s_zau. Otherwise it calls ReadDbDataFiltered with a single GFilter on the key member and passes the result to SetValidData.

All of these key references use camel-case enum members. The interface now spells them like the columns, so this code can't resolve them. The using directives for Telvovio.General.ApplicationClient.GExtenders and Telvovio.General.EntitiesAspect point at namespaces that nothing declares, so they fail as well.

The fix is to change each enum reference to its snake-case name: sZau becomes s_zau, sZauTxt becomes s_zau_txt, and kXml becomes k_xml. I won't rename the C# properties FilterSZau, FilterSZauTxt and FilterKXml. Callers probably bind to them, and only the enum side moved.

For the two dead imports, I'm commenting them out and noting the reason, rather than deleting them. That keeps them recognisable the next time the generator output is compared.

The same breakage runs across sibling readers. GReaderFilterGincbla.priz_blg_all, the FilterGincisr members and the FilterDdpctpe members all get the same treatment. The Ddpctpe reader also needs its import of GDdpctpeDataSet turned into a using static, because that name is a type and not a namespace. The GLookUpEdit import in the Ginsstr reader goes the same way as the dead imports here.

In FilterGincisr, PridejVsechnyStavyInsolvence and PridejNeniVInsolvenci keep their PascalCase names. So the rename applies only to members that map to columns, and I should check each enum rather than assume the rule.

A test should cover three things:
- It should build the Fuccsza reader and check that GetFilters returns three filters, keyed to s_zau, s_zau_txt and k_xml, in that order.
- It should check that the key lookup sends exactly one filter on s_zau.
- It should check that a repeated lookup of an unchanged key, while the data is valid, does not read again.